Asking the library content services for the PLC family of a controller target currently throws NotImplementedException. Because of this, library version lookups and stored display versions fail for every PLC. It should return the library family the PLC reports, such as "S71500" for an S7-1500.

Right now LCSDefines.GetLibraryPLCFamily just throws. The library version service depends on it to decide which versions of a system library a PLC may use and which one it shows, so nothing per-PLC works. The per-PLC access, PlcLibServiceProvider.LibraryPLCFamily, already takes the family from the PLC's version info. I'll get the target info with IecplUtilities.GetTargetInfo, cast it to IPLCInfo, and turn VersionInfo.PlcLibraryFamily into a string with EnumConverter.ToString. That keeps the content service and the provider in agreement. A separate mapping from the controller's own family name would probably drift from what the provider reports. It also needs the Iecpl enums namespace imported.

The cast assumes every controller target's info is an IPLCInfo. That is probably true for PLCs, but I should check that nothing else is passed in. A test should assert that an S71500 project gives "S71500". It should also show that a version stored on one PLC does not appear on a second PLC, and the console command should print the same family that the provider reports.